Bullet spells can crash the game. A bullet whose physics body is gone still throws a null reference during its per-frame update. A fusion that ends with the bullet dying can fail when the fusion sound plays. Fusing and ending bullets should work without exceptions, and the sound should still play where the fusion happened.

In Update, the condition that stops an unfused bullet after it moves more than 4 units calls Vector2.Distance(origin_position, body.Position) before it checks body != null. The null check comes last, so it never guards anything: when body is null, the Distance call throws first. I'll move the null test to the front so short-circuiting stops the evaluation before body is touched. The rest of the condition (!idle, !fused, the > 4f distance) and what the branch does remain as they are.

The fusion method has a related problem. Some combinations end in Die(true), and after that the method still reads body.Position to play s_fire2 through PlaySEMSoundEffect. Die probably releases or clears the body, so that read can fail or return a stale value. I'll copy body.Position into a local right after fused and duration are set, before any branch runs, and pass that to the sound call. This is better than adding another null check, because the sound should still play at the fusion spot. A test should cover a bullet with a null body going through Update, and a fusion combination that calls Die(true), and check that neither throws and that the sound is requested at the position the bullet had before it died.